In the FlashRun installer step, the local names are misleading. The variable for the updater folder that ships next to the application is called `destinationDir`, but it is the source of the copy. The true destination is `DestinationUpdaterDir`, so a reader can easily mix the two up in the delete-then-copy sequence. The process start info for relaunching the autorun program has the vague name `startInfo2`. Rename these so the intent reads correctly, and keep the behaviour exactly as it is now.

Right now the method builds a path to the DeviceFirmwareUpdater folder under the directory of the executing assembly, stores it in `destinationDir`, and checks that it exists. It derives the FW subfolder from it and copies that folder to `DestinationFirmwareDir`. It then deletes `DestinationUpdaterDir` and copies `destinationDir` into it. The folder next to the executable is the source of that copy, so calling it a destination is wrong. It sits right beside `DestinationUpdaterDir`, so the call `CopyDirectory(destinationDir, DestinationUpdaterDir)` reads as if it copies one destination to another. That invites mistakes such as swapping arguments or deleting the wrong tree. Later, `startInfo2` holds the start info that relaunches `AutoRunFilenameAndPath` with `/noflashrun`. The "2" carries no meaning.

I'll rename the first to `sourceUpdaterDir` and the second to `autoRunStartInfo`. I considered changing the member names instead, but `DestinationUpdaterDir` and `DestinationFirmwareDir` are already accurate and are probably used elsewhere. Renaming the local is the narrow fix. The same tidy-up runs through other files in the updater: unclear names such as `length1`/`length0`, `istm`, and `fileGhandle`/`fileHhandle` become descriptive. Those are separate edits and don't affect this file.

All uses of the renamed locals must change together: the existence check, the exception message, the FW path, and the copy call. Otherwise it won't compile. The exception text still prints the same path value. Nothing about behaviour should change, so the existing install flow is the test. The copy should still go from the application's DeviceFirmwareUpdater folder to `DestinationUpdaterDir`, and the autorun relaunch should still pass `/noflashrun`.